Alchemy crafting in the smithy cannot be exercised end to end today. From the alchemy exchange page's material tab, a player should see the craftable items, open one, and see its gold and material cost. Confirming should take the materials, add the crafted item, set the gold from the server's reply, and name the new item in a result popup. If the player lacks the materials, the game should show a notice and send nothing. This matters because crafting is an economy path where a silent failure loses the player's gold or items.

The existing smithy tests drive the UI through the harness (OpenSmithy, then "send …" commands, "frames", "wait", "show") and check the resulting data through SYGameDataManager, for example job levels and item counts after an evolve. Alchemy crafting has no such coverage. The craftable entries are listed from the stuff_price data in item_list, and confirming a craft goes through an item_make request. I still need to check how much of that path actually works under the harness. That means the material tab filling its ItemExchang entries, PopupExchangeCreatUI showing the cost, the item_make reply being answered and applied, and PopupExchangeResltUI opening. My guess is that the reply handling or the fixture data is the part that is missing. I'll fix whatever turns out to be missing in the non-test files.

I want the item counts and the gold to come from item_make's reply rather than from the client doing its own subtraction. Otherwise the client and the server could drift apart. So the first test crafts an Enchant Stone that costs 300 gold and one Skill Stone. It asserts that ENS000001 rises to 4, that PSS000001 drops to 1, and that gold reads "4700" afterwards. It also checks that the popup text names the Enchant Stone, and before confirming it checks that the list shows "Evolve Stone" and the popup shows a gold cost of 300. The craft involves an animation, so the test waits and runs many frames before reading the result.

The edge case is missing materials. An Evolve Stone needs five Enchant Stones and the fixture owns three. The client should catch this before sending anything: a PopupCommon notice appears, EVS000001 stays at 2, and gold stays at "5000". Keeping both quantities unchanged is the evidence that no request went out.